When a plugin file fails to load, the whole scan breaks. The file should instead be recorded as having no types, and its error kept so the caller of Start can report it. Paths that use forward slashes are also mishandled when splitting folder from file name or appending a separator. These should behave the same as backslash paths.

In the add-file path, CreateAssemblyRec is called directly on a new clsAssemblyReg. If the file cannot be loaded, the exception escapes and aborts the rest of the work. The method already has an enumAddFileResult.NOTYPES outcome and an excp slot. The better fit is to catch there, store the exception in excp and return NOTYPES. Start can then pass the error to its caller while the other files keep loading. I still need to check that Start really reads excp and does not overwrite it with a later file's error.

The copy routine looks only for '\\'. It does so when it decides whether sDestFolder needs a trailing separator, and again when it scans sSourceDll backwards to split the parent folder from the file name. So "/a/b.dll" never splits, and a destination ending in '/' gets a stray backslash appended. I accept '/' in both checks and keep "\\" as the appended separator. GetFilename and the BaseDirectory separator check get the same treatment. Tests should cover a forward-slash source path, a destination with a trailing '/', and a file that fails to load yielding NOTYPES with excp set.